During a run, no palm trees ever appear along the roadside, even though the game has palm logic and a palm pool. Roadside environment objects are also wrong. When the bridge timer fires, a pit shows up instead of a bridge. When the house timer fires, a broken car shows up instead of a house. The roadside should get its palms back, and each timer should spawn the object it is named for. The scenery then matches what the distances were tuned for.

In the main update loop, GameLogic calls updateEnemies, updateOtherEnvironmentObjects, updateCoins and updateHealthPacks, but it never calls updatePalms. That method already checks whether _palmsPool[0] is inactive and whether more than 5.5 units have passed since _lastPalmMotorcycleDistance before it enables a palm. The only problem is that nothing calls it, and a comment above it even says so. I'll call updatePalms next to the other spawners, after updateOtherEnvironmentObjects, and delete that comment. I'm not writing a second spawner, because the existing method already handles spacing and pool state. I still need to confirm that _palmsPool is filled before the first frame that reaches this code, since index 0 is read directly.

The environment-object chooser has a separate bug. It is an else-if chain, so the earlier timer wins. The branch controlled by _lastOEOBridgeMotorcycleDistance, with a threshold of 100, draws its index from PIT_INDEXES. The branch controlled by _lastOEOHouseMotorcycleDistance, with a threshold of 50, draws from BROKEN_CAR_INDEXES. The timers and the ranges don't match. I'll have the bridge branch use BRIDGE_INDEXES and the house branch use HOUSE_INDEXES, keeping the same inclusive Random.Range(x, y + 1) form. I'll also cut the comment that describes the mismatch, while keeping the line about the priority order. Whatever branches come after these presumably still cover pits and broken cars. I should check that those index ranges stay reachable and don't overlap with the new ones.

A test should drive _coveredDistance forward. It should check that palms become active about every 5.5 units. It should also check that an object created past the 100 mark falls inside BRIDGE_INDEXES and one created past the 50 mark falls inside HOUSE_INDEXES.